When several wire segments are moved together, a parent's attached text should move only with the segment nearest to it, but that check compares against the wrong figure, so the text does not follow correctly. Separately, hit-testing in the non-first branch tests against stale screen and world coordinates, so clicks can be detected wrongly. Both should behave correctly for the current figure and the current pointer position.

In the grid-move code the comment says a parent's text moves only with the segment nearest to it. FindMinDistWireSegmentSchmId returns the id of that nearest segment, but the result is compared with Figure.UniqueName, which is the controller's own figure property, rather than with the local figure being iterated. As a result the text move action is probably added against the wrong identity, either never or for the wrong segment. Comparing against figure.UniqueName ties the decision to the segment currently being processed, which is what the comment describes.

In the hit-test path, the else branch calls Figure.HitTest(_hitInfo, _view.ViewHandler) without refreshing _hitInfo, so whatever coordinates were last stored there get tested. I set ScreenPointX/Y to x and y and compute WorldPointX/Y through XPixelToPosition and YPixelToPosition before calling HitTest. A test should move several segments of one wire and check the text moves exactly once, and should hit-test at a fresh point after an earlier one.